The alias-helper classes for WACNs, systems, zones and sites refer to stored-procedure and view SQL builders by short names such as Procedures.Resources.Wacns, Views.Resources.Wacns or plain Resources.Zones. Those short names rely on whatever the surrounding namespace happens to resolve them to, which is fragile and now ambiguous, so the code no longer binds reliably to the intended database helpers. The WACN alias class needs to refer to its database procedures and views unambiguously, in line with its sibling classes, so that it builds and keeps calling the right SQL.

Right now the WACN class does its Insert, Update, Delete, Reload and LoadList work by calling Procedures.Resources.Wacns.Insert/Update/Delete and Views.Resources.Wacns.ByKey/All, then passes the results to Database.ExecuteScalarAs, ExecuteNonQueryAs, ExecuteReader or a StringBuilder. Those names are resolved relative to GenWatchHelper.AliasHelper and its using directives. Once the procedures and views live under a GwDatabase root, or once another type called Procedures, Views or Resources becomes visible, the short names either fail to resolve or bind to the wrong thing. That is especially easy with Resources, which the zone and site classes used bare.

I could add a using alias or change the using directives at the top of each file. But that keeps the ambiguity hidden in one place per file and is easy to break again. Fully qualifying every call site as GwDatabase.Procedures.Resources.Wacns… and GwDatabase.Views.Resources.Wacns… is explicit. It also matches what I'm doing in the zone, site and system helpers, including Systems.InsertMinimum and Resources.Resources.DisplayIdUpdateToI7T8. The arguments and return-value handling stay the same: Uniq still falls back to 0 when the scalar is null, Update still returns false on a non-positive row count, and batch delete still hands back the SQL string.

Since this is a pure name-resolution change, the main check is that the project compiles and that each call still produces the same SQL text as before. A test worth having compares the strings from GwDatabase.Procedures.Resources.Wacns.Insert/Update/Delete and GwDatabase.Views.Resources.Wacns.ByKey/All against the expected procedure and view calls for a sample WACN. I should also search the remaining helpers for any leftover short references.